The API client's retry logic never retries a plain 500 Internal Server Error. It only retries status codes above 500, plus 408 Request Timeout. A transient 500 from the desired-state service therefore fails the call at once. All 5xx server errors should be retried like the others.

The Polly retry policy handles three kinds of failure: an HttpRequestException, an inner TaskCanceledException whose token was not actually cancelled, and a TimeoutRejectedException. For results, it also retries when the status code cast to int is greater than 500, or when the status is RequestTimeout. That strict comparison leaves out 500 itself. Errors 502, 503 and 504 get the decorrelated jitter backoff with up to 3 retries, but a generic 500 falls through with no retry. It looks like an off-by-one rather than an intended exclusion, since the comment and the rest of the predicate aim at transient server failures.

The smallest fix is to make the comparison inclusive (>= 500). That keeps the predicate's shape and leaves the backoff and onRetryAsync handling alone. I don't want to list specific codes, because that would drop unusual 5xx values that are retried today. A test should give the client a handler that returns 500 and check that the request is retried, with the retries capped by retryCount: 3, so four attempts in total. It should also check that a 4xx other than 408 is still not retried.